Scanning a code into the quotation form's code box is supposed to look the code up as a stock serial and then as a saved barcode, and fill in the item line. Right now that lookup refers to a connection and several pieces of form state under names that do not match what the quotation form declares, so the form does not build or cannot run the scan. I want the scan to work in quotations as it does in the other sales documents: same matching, same minimum-price handling, same unit defaults, and the connection closed on every exit.

The scan handler in QuotationForm turns off the ItemBox.TextChanged handler, sets two state flags, clears the item fields and opens one SqlCe connection. It counts prefix matches in StockSerials, and it shows SelectItemForm when the code is ambiguous. Otherwise it reads the first serial row and then the ProductMaster row, fills the line and stops. If no serial matched, it falls back to an exact match in BarcodeAutoSaved, taking TOP 1 by the highest Id. The logic itself looks sound. The trouble is the names it uses: SqlConn, IsBarcodeScanned, SuppressItemSearch, CurrentMinSalePrice and IsSecondUnit. The quotation form probably does not declare any of them. Its members seem to be sqlceConn, isProductLoading, IsItemselected, a minSalePrice field and secondUnitSelected. So the method is tied to state that is not there.

I will keep the method and point each reference at the member this form actually has. Adding the old names as new fields or aliases would give the form two sets of state that drift apart. Other handlers, such as FilterSuggestions and ProcessLineUpdate, probably read the existing members, so the scan has to set those same fields or its flags would have no effect. The same goes for the connection: the scan must use the form's sqlceConn, not a second connection object.

The flag mapping needs care. I plan to use isProductLoading where the code said it was loading from a scan, and IsItemselected where it suppressed the name search. Before I commit to that, I still need to check how each of those two fields is read elsewhere in the form, because swapping them would change behaviour quietly. The method's own comment says neither flag is reset here. That stays as it is.

The minimum price needs a specific fix. The method already has a local variable named minSalePrice, and it assigns that value to form state three times: once as a provisional value, once after tax has been stripped, and once at the end of the barcode path. If the form field is also called minSalePrice, an unqualified assignment would just write the local back to itself. So the target has to be written as Me.minSalePrice, at the provisional point, at the end of the serial path and at the end of the barcode path. The unit-combo blocks on both paths should clear secondUnitSelected, so the primary unit is the one shown.

Every path out must close sqlceConn and re-add the TextChanged handler before it exits. That covers the ambiguous-serial exit, the zero-count exit, the serial success exit, the unknown-barcode exit and the normal end. If any of these is missed, the next scan's Open would throw on a connection that is already open. The serial dialog path also depends on IsSerialSelection and SerialSearchText being Friend fields on the quotation form, so SelectItemForm can reach them. Those declarations are being added alongside this work, much as the proforma and delivery note forms are getting their own. I should check that the code which reads them in SelectItemForm agrees on the names.

A test should first confirm that the form builds. It should then check that a code matching exactly one serial fills the line, sets the form's minSalePrice to the net-of-tax figure, leaves the primary unit selected and clears TxtCode. A code matching several serials should open the selection dialog and leave the connection closed. A barcode with no serial match should load the product with the highest saved Id, and an unknown code should leave the fields cleared. Two scans in a row should not throw when the connection opens.